Opening and saving nets and patterns breaks in several ways. If a pattern file is opened as a net (or the reverse), the program crashes on a bad cast instead of reporting it. A file is read whatever types it contains, not just nets and patterns. Saving over a larger existing file can leave stale bytes at the end. Save failures other than plain I/O errors, such as choosing a folder, escape or only reach the console. Every one of these cases should show a "Fehler" message box, and opening should return null. The file dialogs should also be disposed.

Today OpenNetz and OpenMuster cast whatever Open returns straight to DatenNetz or DatenMuster. Open wraps the BinaryFormatter and probably shows the "Fehler" box and returns null when deserializing fails; the existing test for a plain-text file relies on that. But a file that deserializes cleanly into the wrong type gets past Open, and then the cast throws InvalidCastException into the UI. I want a small helper, Pruefe, that takes the opened object and the expected Type. It passes null and correct instances through. For anything else it shows "Datei ist kein " plus the type name under the caption "Fehler" and returns null. Using IsInstanceOfType rather than an `as` cast lets one helper serve both callers with the same message.

The formatter also rebuilds any type it finds in the stream, which is more than this program ever writes. I'll give it a SerializationBinder that knows only DatenNetz, DatenMusterCollection, DatenMuster, QStyle and ArrayList. It matches on the full type name and throws SerializationException for anything else. That list is my reading of what a net or pattern graph contains. Before relying on it I need to check the fields of those classes so that a legitimately saved file isn't rejected. I also need to confirm that Open's catch covers SerializationException and not just IOException. Otherwise the binder's exception would escape instead of producing the box and null.

On the save side, FileMode.OpenOrCreate keeps the old file length, so writing a shorter net leaves trailing garbage that may break the next read. FileMode.Create truncates, which is what a save means. The catch only handles IOException. Picking a directory as the target probably raises UnauthorizedAccessException, which isn't an IOException, so it escapes. And when the catch does fire, it writes to Console.Out, which a WinForms user never sees. I'll catch Exception and show the message in a "Fehler" box, matching the open path. The finally block that closes the stream stays as it is.

The four dialog methods create a dialog, show it, and drop it. I'll call Dispose after use in each. A using block would be tidier, but a plain Dispose call fits the existing style. Nothing in these methods throws between ShowDialog and the end, apart from what Save and Open already catch themselves.

The test should drive the private methods through reflection and count visible "Fehler" forms with a timer that closes each one. The Visible check stops a box that is closing from being counted twice. The test should cover four cases, each raising the count by exactly one. First, a text file opened with Open returns null. Second, a serialized Hashtable is refused by the binder. Third, a saved DatenMuster opened with OpenNetz returns null. Fourth, a save to the temp folder path fails with a box. Counting exactly pins down that each failure reports once, not zero or twice. Saving a DatenMuster and reading it back does not show that the allowed type list is enough for a pattern, since a refusal by the binder would also give one box and null.